Loading a player's skin by name is meant to be a paid unlock, but today the loader works for everyone: typing a username and clicking load fetches and shows the skin even when the purchase was never made. Loading should do nothing until the unlock is owned, and should start working shortly after it is bought, without a restart.

In the scene setup the LoadSkin object with its LoadSkin component is made straight under gui. The LoadSkinButton object carrying ActivateIfPlayerPref with prefToCheck "LoadSkin" is made separately further down, next to the boosters. The gate and the loader are unrelated, so hiding the button never stops the loader from taking Clicked and downloading. The simplest fix, and the one the structure already points at, is to create LoadSkinButton first and parent LoadSkin under it. Deactivating the parent then takes the loader out of the hierarchy and needs no separate ownership check inside LoadSkin. The username and error labels stay under gui, so the text field is still there while locked. I drop the old standalone LoadSkinButton so only one exists. The lock visual, LoadSkinLock, probably needs a look in the other scene code to confirm it hides on the same pref.

The tests have to pin the gate down. In the by-name test, clicking before the unlock must leave the shown texture the same as before. After the unlock, the same click must load Notch. I add a small Unlock helper that records the purchase, waits one second, and asserts LoadSkinLock is no longer active, since the pref is probably polled rather than applied instantly. The random-player test also needs Unlock before it clicks, or it would now fail for the wrong reason.